When I export the open history file to PDF or CSV, the suggested export path is wrong. It is built from the file's full path and extension, not its name. The default should be the history file's base name, with the export extension, inside the "History Export" folder.

The menu handler passes m_sCurrentFile straight into CExportDlg for both ExportToPDF and ExportToCSV. That field is probably the full path, since the same value goes to LoadFile. The dialog appends its name argument, plus a dot and the format extension from resource 10159 or 10160, to the Personal "History Export" folder. A full path there gives a nested, broken path and keeps the ".xml"-style extension. With the switch to Path.Combine in the dialog, a rooted second part would also silently drop the default folder. I'd rather hand the dialog a plain name via Path.GetFileNameWithoutExtension at the call site. That keeps the dialog's parameter meaning "file name", and I don't need to check whether other callers expect different handling.

Both branches need the same treatment. Only the last extension is stripped, so a name like "a.b.xml" becomes "a.b". An empty current file gives an empty name, and the suggested file is then just the extension, which still needs a look. A test should open a history file by full path and check that the default export path is the History Export folder joined with the base name plus the format extension, for both PDF and CSV.